The helper that cleans request models before they reach the services is reached through the name LorleTro. It is called throughout the controllers, and in a couple of service helpers that build document header objects. The name says nothing about what the class does, so anyone reading a controller action has to look it up before they can tell that the model is being sanitized. We want every one of these call sites to use a name that states its purpose. Behaviour must stay exactly as it is: the same objects, sanitized at the same points, in the same order.

In this controller, the subledger and chart-of-account actions call LorleTro.SanitizeObject on the incoming model inside the SelleVio.ControllerLogic delegate, just before the Service call. GetCostCenterSetupData, GetBranches and LoadSLData call it earlier, in the action body before the delegate is built. The class is probably the Sanitizer utility under DordaTia.Utils, since one CyveNo controller already qualifies it as DordaTia.Utils.LorleTro. The rest refer to it unqualified, so they probably rely on a using for that namespace. I still need to confirm where the type is declared and how it is renamed there.

My approach is to rename the type and update each call site in place, keeping each call exactly where it is now. I could add a Sanitizer wrapper that forwards to LorleTro, but that leaves two names for one thing, and the unclear one would keep spreading. I also won't take this chance to move the early calls inside the delegate, or to add sanitizing to actions that lack it. The CyveNo comment notes that some header actions skip this step. Any of those would change behaviour, and this should stay a pure rename. The same applies to the GLAS service methods, which sanitize DocObj before returning it. Only the name changes there.

The call sites I have to cover are in many controllers across ILAS, GLAS, AttendanceSetup, CyveNo and the top-level Controllers namespace, plus that service. I'll search the whole solution for LorleTro so none is missed, including any that use the fully qualified name, and I'll also look for reflection or string references. The compiler catches any direct reference I miss. A test worth keeping passes a model with characters the sanitizer cleans through Sanitizer.SanitizeObject. It then checks that the service receives the cleaned values, and that the actions that sanitize before building the delegate still do so.